The range slider's SelectedMinimum and SelectedMaximum only report and place the thumbs correctly when the maximum is 100. With any other maximum, reading a selected value gives a wrong number, and setting one puts the thumb in the wrong place, so the filter editor shows and applies ranges that don't match what the user picks. Values should map linearly across the track for any maximum.

Both properties convert between a thumb's pixel position and a value by going through a percentage of the track. The getters find the percent, (thumb centre − 15) · 100 / trackWidth, but then multiply by 100d / maximum, which is the inverse scaling. The setters treat value · maximum / 100 as the percent, which is also inverted and uses integer division, so it truncates. Because the two errors mirror each other, a round trip can look roughly right, and with maximum 100 both factors are 1, which probably hid the bug. With a maximum of, say, 1000, a thumb at the far right reads as 10, and setting 500 pushes the thumb far past the track.

The fix is to swap each scale factor. Percent becomes value as percent · maximum / 100d, and value becomes percent as value · 100d / maximum. Using 100d also removes the integer truncation in the setter. I keep the rest as it is: the 15-pixel offset, the half-thumb adjustment, the Math.Max clamp against Minimum and the Math.Min clamp against Maximum. The worked example in the comment still gives 123 for value 50, maximum 100 and trackWidth 227. A zero maximum would now make the setter divide by zero in floating point, and whatever guards maximum probably still needs a look. Tests should check, for a maximum other than 100, that the track ends read as 0 and maximum, and that setting and then reading a value gives it back within one unit.